The config editor loses or mangles data in a few places. An int setting above the numeric box's default range shows a clamped value in the user-friendly editor, and saving from that form can write the clamped value back. Encrypted properties are not marked as passwords where the System editor's PropertyGrid looks, so the text is shown in clear. Loading a binary config file that holds some other object gives no clear error. A config whose schema file has gone missing should still load. The tests should cover all four cases.

The int editor control is a plain NumericUpDown with WinForms' default range. A stored Count well outside that range is clamped when the user-friendly form shows it. The form can then save the clamped number. The test fixture uses 42, which fits the default range, so nothing has caught this. I am moving the filled value to 420. In the UserFriendly editor test I will read ctlCount's Value inside the form callback and assert it is 420 afterwards. The fix on the control side is to set Minimum and Maximum to int.MinValue and int.MaxValue. Every int value then round-trips without clamping.

The password marking is broken in two places. The loader checks for PasswordPropertyTextAttribute on objProp.PropertyType, which for a string property is the string type, so the check never finds the attribute on the property itself. It then calls TypeDescriptor.AddAttributes with the PropertyInfo as the target. That attaches the attribute to the reflection object, not to the property descriptor that PropertyGrid reads through TypeDescriptor.GetProperties. The description attribute is built but never used. I considered adding attributes at type level. But AddAttributes only works on a whole type or instance, not on one property. The fix is a small TypeDescriptionProvider registered on the loaded instance objRet. It wraps the existing provider and returns property descriptors with the password and description attributes added for the named property only. Registering it on the instance keeps other Settings objects unaffected.

The test must check what PropertyGrid sees, not reflection. The helper IsPassword reads PasswordPropertyTextAttribute from TypeDescriptor.GetProperties(component)[name]. It asserts true for Password and false for Name. Name is the edge case: the provider must not mark every property. If the attribute is missing entirely, the indexer returns the default PasswordPropertyTextAttribute, whose Password is false. That is acceptable, since the Password assert fails either way.

For binary files, a round-trip test exists already. The untested case is a file that deserializes to the wrong type. I will write an ArrayList with BinaryFormatter over the same path. The test expects LoadConfig to throw Exception with "Invalid serialized object" in its message. Assert.Throws matches the exact type, so a raw InvalidCastException from the cast would not pass. I still need to check the binary branch of the loader and make it throw a plain Exception with that message, not let the cast fail on its own.

The schema case goes at the end of the full round-trip test. I delete the .xsd next to _File and load again. Then I assert that Name and the Items labels survive and that the .xsd exists again afterwards. I still need to confirm the loader reads the XML without a schema and writes one back. If it does not, that path needs work too.

Other files change alongside this, including zip-path unescaping and database file lookup, but they have their own tests. In this file I only need the new usings for ArrayList, TypeDescriptor and BinaryFormatter. The existing asserts on the other settings stay as they are.